When a user searches the product list in the message project definitions window, ticks some products, and then changes or clears the search, products that were ticked but are hidden by the filter are dropped from the selection. Every ticked product should be kept, whatever the current filter shows.

Right now the selected ids in csAllMethod.lstProductid come from lstProductList.ItemsSource. After a search, ItemsSource holds only the filtered subset, so any product with Active set to true that the search hides is left out. The cast with "as List<csManageMessage>" also yields null when ItemsSource is null or is not a List, and calling Where on that throws. The throw probably lands in the surrounding catch.

The fix is to read from Allproduct, the full product collection the window already keeps, and take the ids of items with Active true. That only works if the search filters by giving ItemsSource a subset of the same csManageMessage objects, so that ticking a row sets Active on the object held in Allproduct. I still need to check that the filter does not make copies. I also need to confirm that Allproduct is filled before this code can run, because a null there would fail in the same way. The date handling after this stays as it is.

A test should tick products, apply a search that hides some of them, and check that lstProductid still contains every ticked id. It should also check the case with no search applied.